When a user changes their CPD year from the CPD profile, going back to the profile still shows the old year's details and points. The profile should re-read the user and recount the points for the newly chosen year as soon as the year changes, so the figures match the selection without leaving and reopening the screen.

At present OnNavigatingTo calls InitUserInfo only when the navigation parameters contain "key_cpd_year_changed", or when KEY_SHOULD_UPDATE_USER is present and true. It then always calls CountCpdYearPoints. The refresh therefore depends on the year-change screen handing a parameter back on the way home. With Prism's back navigation that hand-off probably does not reach this hook reliably, which is why the stale year shows. Instead of threading more parameters through navigation, I will have ChangeCPDYearPage publish a CPDYearChangedMessage on the event aggregator. This view model subscribes once and, on that message, calls InitUserInfo followed by CountCpdYearPoints.

The view model has no injected aggregator, so I resolve IEventAggregator from the container through Application.Current cast to PrismApplication. If Application.Current is not a PrismApplication, no subscription is made. I keep the SubscriptionToken so repeated navigations do not subscribe again. Dropping the KEY_SHOULD_UPDATE_USER check means the path back from editing the profile needs a separate look, so that edited details still refresh. The message type and the publish call on the year-change screen are still to be written. A test should sign in a user with a CPD year, change the year, return to the profile, and assert the new year and its points.